The test world does not start the way a real hosted game does. A non-solo session should begin as a public lobby, offered to random matchmaking and listed on Steam, so tests can follow the lobby's access state. The game's low-resolution world texture should also follow the window's size and aspect instead of staying fixed, so tests can check how the plug-in changes the view on 4:3 and ultrawide screens.

Two parts of the world setup are wrong. When the host starts a non-solo session, it only hands the Steam lobby to `SteamLobbyManager`. `GameManager.instance.connectRandom` and `SteamLobbyManager.instance.privateLobby` are never set, so nothing says the room and the Steam lobby are public. Toggling friends-only therefore has no listed or public state to switch away from and back to. I set both for every role except "solo": `connectRandom` to true and `privateLobby` to false. A solo game stays out of matchmaking. The lobby test should then see "listed" and "Public" at the start, "unlisted" and "FriendsOnly" after the first toggle, and the public state again after the second.

For the view, the world builds `RenderTextureMain` with its own fixed 640x360 texture. Because of that, the world never redraws at a new aspect, and the ultrawide tests had to assert odd scaled frame bounds. I give the component the eye camera instead, so the game's own code probably sizes the texture from the screen. I still need to check that `main.renderTexture` already exists when the raw image reads it right after. The tests should read the camera's field of view, its aspect and the texture size from the state output after a display change.